The wait form's close method can spin forever. It loops until the form reports itself visible, but if showing the dialog fails or returns before the form ever becomes visible, that signal never comes and the caller hangs. Closing should also finish once the show attempt has ended, whether or not the form was displayed.

ShowWindow takes _lockShow, sets the process info and calls ShowDialog, which blocks while the dialog is open. Exceptions are caught and logged. The close path loops on mFrmShownUp, which the VisibleChanged handler sets, and only then closes _instance. If ShowDialog throws before display, or ShowWindow returns without the form ever becoming visible, mFrmShownUp stays false and the close loop never exits. There is also a visibility concern: mFrmShownUp is a plain bool written on one thread and read in a tight loop on another, so the reader may never see the update.

I'll add a second flag, mShowEnded. ShowWindow clears it on entry and sets it in a finally, so it covers both a normal return and the logged exception. The loop exits when either flag is set. Both flags become volatile so the spinning thread sees the writes. I considered a timeout, but it would either close too early or still stall for a while. Because the flag is reset at the start, a leftover true from an earlier show should not end a later close too soon, though the ordering between calls probably still needs a check. A test should make ShowDialog throw and then assert that close returns. It should also check that normal show-then-close still works.